The DTO that carries the licence plate view mode between screens is named LicenPlateViewModeDTO, which is a misspelling. Every screen that navigates with it repeats the typo. It should use the correctly spelled name everywhere so the code reads consistently and is easier to search.

This view model navigates back to SelectLicensePlateViewModel by constructing the mode DTO. It does so only on Android in Manager mode, and then it closes itself. Its Init takes the same DTO and falls back to Normal mode when the DTO is null. The class itself is declared alongside SelectLicensePlateViewModel with the truncated name. That makes this file just one of several callers: the detail view model, the select view model and the menu view model also construct the DTO or receive it in Init. Renaming the class in one place forces every reference to move with it, or the build breaks.

Init methods are probably bound to navigation parameters by type rather than by name. Even so, I should still check that nothing serializes or reflects on the old class name. Behaviour does not change here: the Android and Manager condition and the Normal fallback stay exactly as they are. The neighbouring screens fall back differently on a null DTO (enum default or 0), and this rename leaves that alone. A compile of the whole solution is the real test. A check that Init with null still yields Normal would pin down the unchanged behaviour.